The code is hard to read and check. Device-type tests compare against a bare 4 instead of a named FEX500PA device type, and a gas-bubble variable name has a typo. It should say what it means while behaving exactly as it does now.

In the enable logic, `objAlwaysView.FEXDeviceType` is compared to the literal 4 to decide whether `dtgLTUCoating` and `dtgLTUGasBubble` get enabled. In `ExecuteGasBubbleBusinessRule`, the local `iGasBbleEvent` holds the GAS_BUBBLE_ON_OFF value. The behaviour is fine. The problem is that a reader has to know that 4 means the FEX500PA, and the misspelled name makes the variable harder to search for. I'll switch to the named device-type constant that is shared across the project. This matches the related cleanups replacing magic values with `DTMConstants` entries and `ViewResult.Success`. I'll also rename the variable to `iGasBubbleEvent`.

This is purely cosmetic, so the constant must equal 4. I need to confirm that in `DTMConstants` before relying on it. I'll keep the ordering comment about `objAlwaysView` being set before `FEXDeviceType` is read. The gas-bubble rule stays as it is: only 1 enables the field. A test should show the coating and gas-bubble fields enabled only for device type 4, and the gas-bubble field enabled only for 1, with 0 or any other value leaving it disabled.